Replacing a widget in a row of the energy module currently wipes the whole row: afterwards only the new widget remains, and any neighbouring widgets in that row are lost. Replacing should swap just that one widget in its place and leave the rest of the row untouched.

Right now `Replace` checks whether `source` is in `CurrentWidgets`. If it is, the method clears the collection and adds `target`, so the row ends up holding `target` alone. Its doc comment even says other widgets are dropped. That behaviour only makes sense for single-widget rows. In a row with several widgets, one replacement throws the others away and loses `source`'s position.

I'll store the result of `IndexOf(source)` and, when it is non-negative, assign `target` at that index with the indexer. That keeps the order and the other entries as they are. The collection is probably an ObservableCollection, where this raises a single Replace notification instead of Reset plus Add. If `source` is absent, nothing changes, same as now, and the try/catch stays. I also need to update the doc comment. A test should use a row with three widgets, replace the middle one, and assert that the count stays three and the order is kept. It should also cover the case where `source` is missing.